The game-state handling in the canvas controller uses bare integers everywhere. -1 means running, 0 paused, 3 and 4 are the two ending outcomes, and so on. The pause sub-state uses the same bare numbers. This is hard to read. A wrong number fails silently. The same literals are repeated across several scripts (the obstacle collision, the pause/continue buttons, the camera follow), so they can drift apart. I'd like every state check and state change to use readable names instead. The game must behave exactly as it does today.

Right now `run()` switches on `MyTool.Game_star` with case labels -1 through 5. Inside the paused case it switches on `MyTool.Pgame_pause` with -1, 0 and 1. The running branch compares against -1 before showing the `housead` prefab. It then calls `setGame_star(4)` when the run ends under 60 percent or on death, and `setGame_star(3)` otherwise. `initGame()` resets both values with -1. The same literals show up in other scripts: the collision handler sets 4, the pause button moves from -1 to 0, continue sets -1, and the camera follows only while the state is -1. Nothing ties these numbers together, so a typo such as 3 where 4 was meant would compile and quietly flip a loss into a win.

I want to replace every literal with a named member on `MyTool`. For the main state that is `Game_star0`, `Game_pase`, `Game_help`, `Game_about`, `Game_suncc`, `Game_lost` and `Game_Complete`. For the pause state it is `Pgame_pause0`, `Pgame_help` and `Pgame_set`. Putting them on `MyTool` keeps them next to `Game_star` and the setters, so every script reads from one place. A C# enum would be stricter, but the setters and fields are ints used across several files. Named int constants avoid retyping all of that. Because the names are used as switch case labels, they have to be compile-time `const` and not static fields. I still need to check how they are declared in `MyTool`.

The main risk is a mapping mistake, because the whole point is zero behavior change. I need to check each constant's value against the literal it replaces: -1 for running, 0 paused, 1 help, 2 about, 3 success, 4 lost, 5 complete, and -1/0/1 for the pause sub-states. The other scripts that use these literals have to switch too. A quick grep for remaining `Game_star ==` comparisons against numbers would catch stragglers. A test should pin the constant values. It should also confirm that both below and above the 60 percent threshold the end state is unchanged, and that death still ends in the lost state with only one ad spawned.